When the notification server check runs under mono-service, the install folder path comes back without its trailing directory separator. Anything built from it then points at the wrong location. The path should always end in exactly one separator, whatever host runs the service.

Right now `path` is set straight from `System.AppDomain.CurrentDomain.BaseDirectory`, and the comment says it has a trailing separator. That holds under the normal .NET service host. Under mono-service it comes back bare, so later code in this block that probably appends a file or process name to `path` ends up with a malformed path. I want the value normalised at the one place it is read. I'll trim any trailing `Path.DirectorySeparatorChar` and then append exactly one. A simple "append if missing" check would also work, but trim-then-append handles the missing case and the present case with one expression. It also collapses any repeated trailing separators.

One edge case is a forward-slash-only path on Windows, since `TrimEnd` only strips the platform separator. That seems unlikely for a base directory. The comment should mention mono so nobody later reverts this to the plain property. The uses of `path` further down probably need no change, but they are worth a quick look. A test should check that base directories with and without a trailing separator both give the same single-separator result.